When several invoices are sent together from the multiple-send screen, they can end up with the same transmission progressive, because the counter is tied to the current second. Each invoice sent in one run needs its own progressive so the sends stay distinct.

Today, when the user sends (the "Invio" button, or g_InviaEsportaFattura set to "Invia") and ProgressivoInvioTrasmissione is empty, the form fills it from TrovaNuovoProgressivoFE. It then records that value through InserisciModificaCancellaProgressivo. The comment I'm adding says that value is second-based. When F_InvioMultiploFatture drives this form for each ticked row in a loop, several invoices can fall within the same second and get the same progressive. The invoice name and the support table would then clash.

I am keeping the single-send path unchanged. Only when g_InviaEsportaFattura is non-empty, meaning a caller such as the multiple-send screen is in control, I call a separate routine, TrovaNuovoProgressivoFEPerInvioMultiplo. It has to return a fresh value for each call in a run, probably by checking what is already recorded. I want the risk limited to the batch path, so I am not rewriting TrovaNuovoProgressivoFE. The multiple-send form also needs its sending loop split out into a public routine that a test can call without the dialogs. A test should send two invoices, for example numbers 7 and 8, in one run and assert that their progressives differ.